The map view and other main-menu code use bare numbers for tabs: 1 for the island map and 0 for the store. This hides what the code means and breaks quietly if the tab order changes. Tab references should use the named menu entries already used elsewhere.

In MapView, the touch handler returns early unless TabBarController.SelectedIndex is 1, so map input only runs while the island tab is selected. The unlock path fetches the StoreView through GetContentView(0), and when there are too few gems its callback sets SelectedIndex to 0 before ScrollToDiamondStore. These are the same magic numbers found in MapMenu, EnergyShopPopupContentView, PopupManager, KeyChestPresenter, TutorialOverlay3 and the debug menu. MainMenu already writes (int)TabBarController.Menu.Store, so I'll use TabBarController.Menu.Island and Menu.Store for tabs 1 and 0 instead of inventing another constant.

Some of these places compare or pass the value without the cast MainMenu uses. I still need to check how Menu converts to the int that SelectedIndex and GetContentView expect. The content view fetched and the tab selected must both resolve to Store. A test should pin down that map touches are ignored off the island tab, and that the too-few-diamonds callback opens the store and scrolls it.